The hourly timer in the remote-service class, which posts a message while VNC is active, is named `vpnActive` and its handler `SyncronizationTick`. Both names are misspelled or misleading. It should be named for its real job, a keep-alive, so readers and tests are not misled.

Right now the remote-service class owns a `System.Windows.Forms.Timer` called `vpnActive`. Its interval is `GlobalInfo.ONE_HOUR`, and it is wired to `SyncronizationTick`. The timer starts when the VNC service starts successfully and stops in the stop path. Each tick checks `IsRemoteServiceActive()`. Neither name fits. The timer has nothing to do with VPN state, and the handler does no synchronizing; it only sends a periodic signal while VNC runs. "Syncronization" is also misspelled. I am renaming the field to `keepAliveTimer` and the handler to `KeepAliveTick`. Adding a comment to the old names instead would still leave misleading identifiers behind, so a rename is the better fix. Behavior stays the same: same interval, same start and stop points, same body.

The handler is private, so the catch is reflection. The test gets it with `GetMethod` by its string name, and the compiler will not catch a stale string. I need to update that lookup to "KeepAliveTick". Otherwise `GetMethod` returns null and the test fails with a null reference instead of checking that "44555 0 0" reaches zulu. I should also search the project for any other string references to the old names.